When a user code is supplied, the channel/customer sales summary should only count records from warehouses that user is allowed to see. Today the permission filter checks the wrong column, so users get totals filtered on the wrong field. The report must respect each user's assigned warehouses.

When request["usercode"] is present, the query adds an Exists clause against USERTJCK, matching USERTJCK.USERID to the escaped user code and USERTJCK.CKDM to A.DM2. The results are then grouped by QuDao and KeHu with summed SL and JE. The warehouse code that the permission should apply to is probably LSD.CKDM, the warehouse on the sales document. Matching against A.DM2 compares warehouse codes with some other field, so rows are kept or dropped for the wrong reason.

I'll change only the right-hand side of that comparison to LSD.CKDM. I'll keep the EscapeSql wrapping and the rest of the Exists subquery unchanged. I still need to check that the query's FROM clause actually joins an alias named LSD, or the statement will fail. A test should use a user assigned to one warehouse and confirm the SL and JE totals include only that warehouse's documents. It should also confirm that without usercode the results are not filtered.